Two level-play problems need fixing. Undoing the last step of a drawn path when the trail is empty, or holds only one bubble, can leave the trail in a state where it can no longer be cleared. Separately, level layout depends on the random seed, and on some seeds a word's letters are not placed exactly once on the grid. Players should always see every word placed exactly once, and undo should never break the trail.

The undo path in BubbleDrawController, DeleteLastPathEffect, probably assumes there are at least two bubbles in the trail, so it can break when the trail holds none or one. After that, DestroyBubles may no longer clear the trail. I still need to check exactly how it fails. The fix belongs in the controller, with an early return or bounds guard, not in callers. I will extend the existing solve test rather than add a new one. After the first word is found, it will call undo on an empty trail, add the earlier start bubble, undo again, and then clear. That sequence has to run on the host without throwing.

For layout, the placement in LevelManager probably retries or overlaps on some seeds. A word can then end up with more or fewer bubbles than letters, even when the grid has free cells. The test fixes the English words to "ELEPHANT" and "OWL". It seeds UnityEngine.Random with values 0 through 39, reselects the level each time, and checks that _bubbles holds 8 cells with wordId 0 and 3 with wordId 1. The test file needs System.Collections.Generic for the List.